The level-complete "next" button needs two behaviours pinned down. A finger that lands elsewhere and is dragged across the button must not advance to the next level; only a real tap on it should. And when no event listener is attached, pressing next should load the configured single scene on its own, without first reloading the current scene. Today the tests cover neither case, so a drag could wrongly trigger next, or an extra scene reload could happen, without anything catching it.

The present tests press next with a plain "tap 120 640" script step, and the touch helper `Touch` always puts the finger at x = 360. That cannot express a drag that starts off the button and ends on it. Only a simple tap is checked, so it is unclear whether the button reacts to a finger that merely passes over it. I also want to cover the path where `NavigationButtons` has no listener and falls back to `gameSingleSceneName`.

To get the drag case, I give `Touch` an optional x parameter that defaults to 360, so every existing call keeps its behaviour. In the level-complete test I begin a touch at (320, 640), move it to (120, 640), then move again to (120, 650), wait 0.5, and assert that `Constructor.instance.levelNumber` is still 2. Then I do a Began and Ended at (120, 640) and check that the level becomes 3, with the rest of the existing assertions kept as they are. Driving the raw touches is better than adding a new script command, because the helper already feeds `Host.SetTouches` directly.

For the listener-less case, at the end of the failure test I find "Next Button", set its `gameSingleSceneName` to "TapBox_InApp_Level_Manager", tap at 120 640 and wait 0.1. Then I assert that the output contains "Loaded scene 2" and does not contain "Loaded scene 4". I read scene 4 as the current level scene, but that is an inference I still need to check against the build order. If either assertion fails, the button code itself needs fixing, not just the tests.